The ship-parts helper file declares a set of one- and two-letter aliases for Unity types (GO, T, MF, MR) and uses them in method signatures and bodies. Readers have to look up the alias block to know what `T` or `GO` means, and `T` reads like a generic type parameter. The code should use the ordinary Unity type names so it reads plainly. Behaviour must not change.

Right now the top of the file aliases GameObject as GO and Transform as T, along with MeshFilter as MF and MeshRenderer as MR. `Copy` takes and returns `T`, makes its holder object with `new GO(name)`, loops `foreach (T child in prefab.transform)`, and calls `GO.Instantiate`. `Plain` takes a `GO`. The `T` alias is the worst of these, because in a signature like `public static T Copy(T holder, ...)` it looks like a generic method with its type parameter left off. `using UnityEngine;` is already at the top, so the real names `GameObject` and `Transform` resolve with no alias at all. I'll swap every use for the full name and delete the four alias lines.

I need to check MF and MR before I drop them. I don't see them used in the parts of the file I've looked at, but I'll search the whole file for any leftover use first, because removing an alias that is still used stops the build. The same goes for GO and T further down in `Plain` or later helpers. I'll leave the Color, Mesh, Material and Shader aliases alone. They map to their own names and don't hurt readability. Nothing changes at runtime: it is the same types, the same `SetParent(holder, false)`, and the same snap-point and renderer filtering. No new test is needed beyond a successful compile and the existing behaviour of `Copy` still holding. That means a copy keeps the prefab's visible children, leaves snap points out, and has its mesh colliders stripped.